The pole figure color legend control misbehaves in several ways. Its event subscription to the figure set can be attached more than once, which leads to repeated redraws. When the control is very short, the computed band height goes negative. The minimum height it requests does not match the margins the rendering actually uses. The legend should redraw once per change, never draw with negative band sizes, and ask for enough height to fit its labels and bands.

When the pole figure set is attached, the control adds PoleFigureSet_PropertyChanged to its PropertyChanged event without removing it first. If that code path runs again for the same set, the handler is registered twice, so every property change fires more than one redraw. Removing the handler just before adding it keeps exactly one subscription. A removal that finds no handler does nothing, so this is harmless the first time. The rendering reserves 2 × FontSize at the top and at the bottom for labels, then divides what is left by sectionCount. If RenderSize.Height is less than 4 × FontSize, sectionHeight comes out negative and the bands get drawn with negative sizes. Clamping it to zero with Math.Max avoids that.

The measurement side computes the space it needs from twice minimumMUDText.Height, not from the 4 × FontSize margins that rendering uses. The two can differ, and then the legend can ask for less height than it actually draws into. Basing spaceNeeded on 4 × FontSize plus 40, one pixel for each band, keeps measuring and rendering consistent. Tests should check three things: one redraw per property change after attaching repeatedly, no negative band height at tiny heights, and a minimum height that equals 4 × FontSize + 40.